The player controller is full of roundabout expressions that make it hard to read and easy to misread. It reaches a child's position through its GameObject and back to its Transform. It fetches its own ControlPlayer component just to set its own fields or call its own method. It reads a child index through the static singleton instead of its own field. Loop counts are written as products like "10 * 1". I want these written plainly, with game behaviour unchanged: camera follow, fade-out, hit flashing, shrinking and game-over should all work exactly as before.

The controller does a lot of needless hopping between objects. In Update and LateUpdate the camera-follow check takes transform.GetChild(hoavaplayer1), goes to .gameObject, then back to .transform before reading position.x. GetChild already returns a Transform, so the round trip adds nothing. The same pattern shows up at smaller scale elsewhere. In DelayTohoanho and MoveGach, obj and other are already GameObjects, so obj.gameObject and other.gameObject just return the same object.

The self-references are the part most likely to confuse a reader. In the two game-over paths, ismove and isplay are cleared through gameObject.GetComponent<ControlPlayer>(). DelayTohoanho calls Smaill() the same way. It also reads the child index as intance.hoavaplayer1 even though it runs inside the controller. A reader has to stop and wonder whether these target a different player object. They probably don't: the component lookup on the player's own GameObject returns this controller if there is only one on it, and intance is presumably the singleton pointing at this same object. Writing ismove, isplay, Smaill() and hoavaplayer1 directly says that plainly. I still want to check that only one ControlPlayer sits on the player and that intance is always assigned to this instance. If a second controller existed, the direct field would change which value is read.

The loop bounds "10 * 1" in the fade-out coroutine and "1 * 6" in ChangerMybodySmall are the same numbers, 10 and 6. Writing them as literals removes the hint that a multiplier was once meant to vary. The fade still subtracts 0.1 alpha ten times at 0.1 s intervals. The shrink still takes six steps of 0.05 scale at 0.06 s intervals.

I'm leaving some things as they are. The remaining transform.GetChild(hoavaplayer1).gameObject.GetComponent<SpriteRenderer>() calls could be shortened too, but they are harmless. Caching the child Transform or SpriteRenderer in a field would be a real refactor that affects when the lookup happens. The point here is that nothing behaves differently, so I keep every call site doing the same work with less noise. The tag check in MoveGach compares other.tag with ==. Switching to CompareTag would also be a behavioural choice, so it stays.

The same cleanup belongs in the scripts that talk to the player. EmnemyThucvat, PlusEmnemy1 and PlusOcsen each call obj.gameObject.GetComponent<ControlPlayer>().Smaill() where obj is already a GameObject. Those calls drop the extra .gameObject. They do keep ControlPlayer.intance.hoavaplayer1, which is correct from outside the class. Quanlyamthanh chains transform.GetChild(0).transform.GetChild(0).gameObject before GetComponent, and iterates transform.GetChild(1).transform. ScoreShow stores GameObjects in ScoreText yet still goes through .gameObject for SetActive and .transform. Any other files using these idioms probably deserve the same pass.

There is no logic to test here, so verification means checking that behaviour is identical. The camera should move only when the player's x exceeds xdetal, and LateUpdate should still set iscamera when the child's x passes the camera. A hit from an enemy or obstacle should shrink the player, flash alpha 0.4 then 0.5 then back to 1, and toggle the collider's isTrigger on and back off. Game over should stop movement and launch the body with the same velocities. The background music and per-effect volumes in Quanlyamthanh should still load correctly. Score popups should still appear, rise and hide.